In Notes Keeper, the tree-loading and item-display code is hard to follow because two central methods have uninformative names. `Run` fills a folder node with its children, and `NOTES` shows whatever item is selected. A reader cannot tell from the call sites what either one does. They should get descriptive names, with behaviour unchanged, so the tree code reads clearly.

`Run(TreeNode branch, long fid)` opens a SQLite connection and adds the child nodes of the folder with id `fid` under `branch`. It is called when a folder isn't password-protected. It is also called after the typed password matches the stored one, and when a node still holding its "Leaf" placeholder is cleared and expanded. `NOTES(TreeNode node)` sets `GlobalNode` and shows either a folder's item counts or the note itself. Neither name says any of that. Comments also point readers to these methods by name, for example the `sortType` summary ("see Run") and the note about `passwordProtected` parsing ("As in Run"). So the names leak into the prose as well.

I'll rename them to `AddChildNodes` and `ShowItem`, which describe the effect at each call site. This is a pure rename: the signatures and bodies stay as they are. Every call site and every comment that cites the old names has to follow, across the partial class files, including the `PreFindItem` comment and the `>= -1` guard before the display call. I still need to check that designer-wired handlers or reflection don't use the old names. There is no new behaviour to test. A clean build and a quick check that folders expand, protected folders prompt, and selecting an item displays it are enough.